The test harnesses that host a device's view page on the simulated box duplicate each other. The RenviNix page harness and the QLCI2 page harness each copy AppData to a temp folder, connect Context over the cable or the IB box, authorize locally, load the map, build and show the page, hand it the vitals, wait for validation, and tear everything down. Any fix to that sequence has to be made twice, and the next device's tests would copy it a third time. The shared hosting should live in one place. The existing RenviNix and QLCI2 tests must keep working unchanged.

Today RenviNixPage handles everything itself. It copies AppData into a per-instance temp directory and starts a SimulatedBox on /dev/ttyUSB62, either as the serial line or as the IB link. It points Context at the directory, loads Options.xml, and sets the PEM file to the simulator's key 1. It switches the communication type and waits on a BlockingCollection of connection states. On OpenBus it waits for Connected. On the cable it waits for CommunicationOk, retries with SelectPort when more than one port exists, then calls AuthorizeLocal and waits for CommutationRefreshAuthorization. After that it loads the map and creates the BaseTabPage from the view DLL. It fills in the vitals (device number, id, firmware, external channels, link, local authorization, user email), puts the page in a form, makes it active and calls VitalsReceived. WaitForValidation, Views, VisibleTabButtons, ShowTab and the All helper are all its own. QLCI2Page has almost the same code, cable-only and on /dev/ttyUSB61.

Neither class is written wrong. The cost is the copy itself. I'll pull the common part into an abstract ViewPageHost with two steps. Connect takes the box, map, link and port. Host takes the view assembly, device and view names, device number, id, firmware version and form size. The base class also keeps the shared members: AppData, Context, the state queue, the temp directory, WaitFor, the form, the validated flag, Page, the tab helpers, All, and a virtual Dispose.

One thing can't move into the base class. Each view DLL carries its own SDK under an extern alias (renvinix, qlci2), so SDTGlobal and the registries are different types in each test. The base class can't subscribe to InitViewFinished or clear the registries. The subclass has to do that, pass the event to the base's OnInitViewFinished, and call its own ClearRegistries. That is why the RenviNix constructor still subscribes to SDTGlobal.InitViewFinished between Connect and Host. It is also why its Dispose still unsubscribes, nulls the static InitViewFinished and ChannelsDetected fields, calls base.Dispose, and only then clears the registries. The order matters: a validation still running after the page is gone must not find a presenter of this page. I considered making the base class generic over the SDK, but the aliased types share nothing usable, so a plain abstract class with a subclass hook is simpler.

The timeout differs between devices. RenviNix validation runs device-number, external-channel and device scans and needs up to 90000 ms. So the base WaitForValidation takes a timeout, and RenviNixPage keeps its parameterless version by passing 90000. The base should keep the current watchdog behaviour: a validation that never ends leaves its progress dialog open and holds the pump, so a timer closes the other open forms. Form size also varies per device, so it becomes a parameter and RenviNix passes 1300×850. Page changes from a readonly field to a property with a private setter, because the base sets it in Host rather than in a constructor.

The constructor's existing catch still has to dispose on failure. Because Connect and Host may throw partway through, the base Dispose must tolerate a null box, form or page. The box is now created inside the try, not before it, so a SimulatedBox that fails to start must also be handled. The temp prefix changes from cbrenvinix/cbqlci2 to a shared cbview. That's harmless, since the names are random per instance. Several usings drop out of both files.

No new tests are needed. The existing RenviNix tests, on both Cable and OpenBus, and the QLCI2 tests have to pass unchanged. They cover validation succeeding, the visible tab buttons, ShowTab returning the right view, and Read going through Context. Running them back to back checks that Dispose restores Context each time (communication stopped, handlers removed, type reset to OpenBus) so the next host can connect cleanly.